Data attributes offer no direct way to reset a value to empty, and no direct way to ask whether a field only displays its value. Callers must set values by hand or compare the input type themselves. Both should be simple calls, and a nullable numeric attribute should reset to no value rather than zero.

In the base namespace, the generic data attribute exposes Value, InputType and IsEnabled. The nullable subclass stores its number in Nvalue and derives DoubleValue from it. A caller that wants to reset a field has to know which of the two it holds and assign default or null itself. A caller that wants to know whether a field is read-only has to compare InputType with EnumInputType.ReadOnly. I'll add an IsReadOnly getter that does that comparison. I'll add a Clear on the generic class that assigns default(T) to Value. The nullable class gets its own Clear that sets Nvalue to null, so an unset number reads as none rather than as a default.

The nullable Clear hides the base one with new rather than overriding it. So a call made through a base-typed reference still runs the generic reset. I need to check how callers hold these attributes, or make Clear virtual. Tests should pin down three things. Clear on a generic attribute gives default(T). Clear on a nullable attribute leaves Nvalue and DoubleValue null. IsReadOnly is true only for the ReadOnly input type.